In the Transition class, the two methods that spawn a new scene-transition object name the local variable holding the spawned instance `t_t`. The name says nothing about what it holds and is hard to read. Give it a name that makes clear it is the newly created transition. Behaviour must stay exactly the same.

Both spawning paths in Transition do the same thing when `active` is false. They instantiate the "Prefabs/SceneTransition" resource at the origin with no rotation, store it in a local called `t_t`, and copy `introObject` and `scene` onto its Transition component. The second overload also sets the color of the component's `flash` image, then both set `active`. The name `t_t` is cryptic. It reads like a stutter of "transition", and it is easy to confuse with the current instance, which is exactly what a reader has to keep apart here. I'm renaming it `t_new` so the contrast with `this` is obvious. That keeps the existing `t_` prefix style instead of bringing in a new convention.

This is a local rename only. Nothing outside the two method bodies refers to it, so no other file needs to change. I'll leave the duplicated block between the overloads alone for now; merging them is a separate refactor. No behaviour changes, so a test only needs to show that triggering either path still spawns one transition carrying the given scene, intro object and, for the colored path, the flash tint.